When the scene holding the coin controller is left and the controller is destroyed, later inventory changes still reach it. Any count change, even a zero change to "Hints", tries to redraw the coin and gauge text of an object that no longer exists. A destroyed controller should stop reacting to inventory changes, and a regression test in the saved-records tests should lock this in.

CoinController subscribes OnChangeItem to the static InventoryContainer.onChangeCount event in Awake. Its disable path removes the shop wallet's itemGainCallback, but nothing ever removes the inventory handler. A static event keeps the delegate alive after the GameObject is destroyed, so each DoInventory call after leaving the scene runs OnChangeItem on a dead component. It writes to its tk2dTextMesh fields and can fail or overwrite state. Moving the subscription to OnEnable and OnDisable is one option, but Awake is the existing subscription point and the handler may need to fire while the controller is inactive. Unsubscribing in OnDestroy mirrors Awake and changes nothing else.

For the test I build a CoinController inactive and attach child text meshes, a SimpleAnimation on the gauge and the infinite-gauge sprite, so Awake has what it probably expects. Then I activate it and DestroyImmediate it, the way leaving a scene does. I set a sentinel on _textCoin, call DoInventory("Hints", 0), which should still return true, and assert the sentinel text is unchanged. That proves the handler no longer runs.